The packet buffer helpers in the QUIC and TLS code are called by unreadable one- or two-letter names such as a(), l(), I() and v(). Reading and reviewing datagram parsing and send paths is error-prone this way. Callers should use descriptive names that say what each call returns.

The receive loop in this file keeps parsing coalesced packets while reader.a() > 0. On the send side, packetWriter.l() produces the bytes handed to options.x, and the socket path calls SendSegmentAsync with packetWriter.I(), 0 and packetWriter.v(). From these uses, a() is probably the remaining unread count, l() a trimmed copy, I() the backing array and v() the written length. The names say none of this. Mixing up I() and l() would be easy, and sending the whole backing array without the length bound would be wrong.

I am renaming on the buffer type itself rather than wrapping it, so the names become GetRemaining, ToArray, GetArray and GetLength. Other methods get names too, such as ReadInt16, ReadUInt8, ReadBytes, Write and Rewind. Every caller must move over together: the other connection class with the same loop and send code, and the TLS handshake and record code. Behaviour has to stay the same, so tests should check that coalesced-packet parsing still stops when nothing remains and that sent segments cover exactly the written length.